Protecting and unprotecting a string value in memory fails on non-Windows platforms, such as Mono on Linux, because the underlying memory-protection API exists only on Windows. Any transfer code that stores a credential this way therefore breaks there. The protect and unprotect operations should work on every platform we run on and still round-trip values correctly. Windows behaviour, including honouring the configured memory protection scope, should stay exactly as it is.

Today the protect path pads the value to a multiple of DefaultBlockSize, because ProtectedMemory requires 16-byte lengths, and encrypts the array in place with ProtectedMemory.Protect using GlobalSettings.Instance.MemoryProtectionScope. The unprotect path copies the bytes, calls ProtectedMemory.Unprotect, decodes them as ASCII and strips the padding. ProtectedMemory is only implemented on Windows, so on Linux both calls probably throw. I plan to route both calls through one private helper. It checks Environment.OSVersion.Platform for Win32NT and keeps the existing ProtectedMemory calls there. Elsewhere it encrypts or decrypts with AES using a key generated once per process and held in a static field. ProtectedData is also Windows-only, and storing plain bytes would drop the protection altogether, so I rule both out.

The data is already padded to whole 16-byte blocks, so I set PaddingMode.None. That makes TransformFinalBlock return output of the same length, which I copy back into the same array. Callers keep the in-place contract, but the array TransformFinalBlock returns is a second copy of the bytes. A fixed zero IV is fine here because both directions use the same one. Off Windows, the configured scope is ignored and values can only be unprotected inside the process that protected them. That matches same-process use but not cross-process scopes, and callers relying on those still need a look. Tests should check a Linux round trip, that the protected bytes differ from the plaintext, that the length is preserved, and that the non-ASCII-to-'?' behaviour is unchanged.